The public catalog repository does not compile. `PublicCatalogRepository` is spread over several partial-class files. Some of them implement the same interface members more than once. Some members query entities or properties that this data model does not have, such as home stat boxes, brands, branch details and socials, redirect status fields, and product alias slugs. I need the project to build again, with exactly one working implementation of each `IPublicCatalogRepository` member, each matching the current schema. The catalog, home, branch, redirect and product-detail endpoints depend on this repository, so nothing else can move forward until it builds.

This file is one part of the partial `PublicCatalogRepository`. It defines `GetHomeAsync`, `BuildHomeFromDraftAsync`, a page lookup that projects to `PublicPageDto`, `GetBranchesAsync` together with the branch-detail method that follows it, `GetFooterPagesAsync`, `GetRedirectAsync`, `LogNotFoundAsync`, `GetProductBySlugAsync`, and a private nested `FlatRow`. Several of these were written against a different schema. They touch `WebHomeStatBoxes`, `WebHomeBrands`, `OrderIndex`, `Branches`, `WebBranchDetails`, `WebBranchSocials`, `BranchSummaryComposer`, and a `WebRedirect` that has `IsActive`, `ToTarget` and `StatusCode`. They also touch `MetaKeywords`, `BasePrice`, `AliasSlugs`, `WebProductImages` and `WebVariants`. None of these fit the model we have.

There is a second problem on top of the schema mismatch. Other partial files already provide these members. The home build belongs to the home partial, the branch members to the branch partial, and footer pages to another partial. The product detail lives in the partial whose `GetDetailAsync` I am renaming to `GetProductBySlugAsync`. The redirect lookup lives in the settings partial, where `GetRedirectByFromSlugAsync` becomes `GetRedirectAsync`. Two members with the same signature in one class is a compile error. `FlatRow` has the same problem: the primary file declares a private `FlatRow` with the same fields, and a partial class cannot hold two nested types with the same name.

I am fencing the conflicting members with `#if FOREIGN_SCHEMA` rather than deleting them. Each fence gets a one-line comment naming the missing pieces or the member it repeats, and saying which partial owns the member. The bodies stay readable for anyone porting that logic later, and because the symbol is never defined, the compiler skips them. I prefer this to renaming the duplicates so they coexist. Renamed copies would still not compile against the schema, and they would leave two competing implementations that nobody calls. I still need to check that `FOREIGN_SCHEMA` is not defined anywhere in the build.

Some members stay compiled: `BuildHomeFromDraftAsync`, the page lookup and `LogNotFoundAsync`. They are not fenced here because nothing else is meant to provide them. I still need to confirm that the entities they use, such as `WebPages` and the not-found log table, exist in the current context. I also have to be careful with the fences that sit between them. Each `#if` has to wrap a whole member, so that no brace ends up split across a conditional region.

The other partials change alongside this file. In the primary file, the class becomes `partial`, and its schema-mismatched `GetCategoriesAsync`, `GetProductsAsync`, `GetBadgesAsync` and `GetSettingsAsync` are fenced. It gains a badge query that builds the slug with `Slugifier.Slugify(b.Name)`. In the branch partial, `GetBranchAsync` becomes `GetBranchByIdAsync`, and its own badges and categories are fenced. The home partial deserializes stat boxes case-insensitively and gains `MapSlide`. The product-detail partial maps related items through `MapCard`. After all of this, each interface member should resolve to exactly one body, which I will confirm by checking the interface against the build output.

Tests should first pin down that the solution builds. Beyond that, they should check that each of the remaining implementations answers its route: `GetRedirectAsync` and `GetSettingsAsync` come from the settings partial, `GetProductBySlugAsync` returns a detail with related cards for a known slug, `GetBadgesAsync` returns active badges ordered by `SortOrder` with slugified names, and `LogNotFoundAsync` persists a row. A test that resolves the repository through the interface would catch any member that ended up unimplemented when its only body was fenced.